When a player already holds more challenge balls than the normal maximum, for example after a reward pushes them over the cap, the recharge step can take balls away when it should not change the count. Over-cap balls should stay untouched, and recharging should only ever add balls.

The recharge code works out `charged` as the smaller of the elapsed-time charges (`TotalSeconds / CHARGE_SECONDS`) and the room left, `BALL_COUNT - GetChallangeBallCount()`. If the count is above `BALL_COUNT`, that room is negative. `start` then falls back to `now`, so the time term is probably zero, and `Mathf.Min` chooses the negative room. `AddChallengeBallCount` is then called with a negative number and takes away the extra balls. Clamping the room with `Mathf.Max(0, …)` keeps `charged` from going below zero. I prefer this to a separate over-cap branch because it also leaves the cooldown handling as it is.

In the over-cap case the count stays at or above the cap, so `start` still becomes `now` and the cooldown is stamped the same way. Below the cap, nothing changes. A test should set the count above `BALL_COUNT` with an old cooldown stamp, call the recharge, and check that the count is unchanged and the stored cooldown equals the current time.